The legal-form enum `Rechtsformen` is being settled on one set of member names. This mapping code still refers to the old names `AG`, `EWIV`, `VVAG` and `LTD`. Sibling mapping classes elsewhere also use the old names, and in one case a third spelling for the EWI form. The taxonomy-to-enum maps should use the agreed names (`Aktiengesellschaft`, `EWI`, `VVaG`, `Limited`) everywhere. Each taxonomy legal-status code, for both the current year and the former year, must still resolve to exactly one enum value. Callers then look up legal forms by the same name no matter which taxonomy version is loaded.

This block fills two lookup tables for every legal-status code it finds in the taxonomy. `xbrlRechtformLegalForms` is keyed by the taxonomy's original name and holds the `XBRLLegalForms` flags. `xbrlRechtsformenEnum` is split by a boolean: false holds current-year codes and true holds former-year ones. Each half is keyed by `Rechtsformen`. The current-year and former-year elements are looked up separately with `TryGetXbrl`, so a form can appear in one half without the other.

The problem lies in the enum member names. Here the code uses `Rechtsformen.AG`, `Rechtsformen.EWIV`, `Rechtsformen.VVAG` and `Rechtsformen.LTD`. A sibling mapping uses `EWII` for the same EWI taxonomy code. Another uses `OHGA` for GOHG and `EUNASHGT` for EUNasHGT. Casing is also mixed across members (`GBR`/`GMBH`/`KGAA` against the usual abbreviations). The enum is probably being renamed to one consistent set, so every reference has to follow. Otherwise the project will not build, or the classes will disagree about which member stands for a form.

I am keeping the mapping explicit and only swapping member names. The comment at the EWI entry argues that the enum name cannot be derived from the taxonomy code by string matching. One sibling class already builds the mapping from a table of (current name, former name, enum) tuples, which suggests a data-driven approach. Merging the classes into one table is a larger refactor, though, and would change the order and shape of registration. For now each file stays in its own style and only the enum references move. The EWI comment now names `Rechtsformen.EWI` as the enum value. That makes its claim that string matching cannot produce the name look stale, and it still needs a look.

The edge case I care most about is the `Add` on each half. The comment notes that mapping a second taxonomy code to the same `Rechtsformen` within one half makes `Add` fail. Renaming must never collapse two different codes onto one member. EWI is the delicate one, because it had two different old spellings across files. Both now point at `EWI`, and within this class only the EWI code maps to it. I also check that `Limited` (from LTD) and `Aktiengesellschaft` (from AG) do not clash with any other entry. The flags in `xbrlRechtformLegalForms` stay as they are. For example, LTD remains EU | SolmeRex | PG and VVAG remains SolmeRex.

Other places need the same treatment: the tuple-table class, the per-year classes and probably the enum definition itself. Any code elsewhere that switches on or serializes these members needs a look too. If enum names are persisted as strings anywhere, renaming them would change stored values and break existing data, so that has to be checked.

A test should load each supported taxonomy and check several things. For every legal-status code present, the current-year half maps the agreed member back to that code's `XBRLName`. Where the former-year element exists, the true half does the same. Building the tables must not throw. For AG, EWI, VVAG and LTD specifically, the lookup should return `Aktiengesellschaft`, `EWI`, `VVaG` and `Limited`, and the flags should be unchanged.